The Categories button on the Favorites ribbon does nothing when clicked. It should open the form for managing favorite groups and categories, so users can organise favorites from the ribbon. A test should confirm the form actually appears when the button is clicked.

Clicking btnFavoriteCategories has no effect because nothing handles its Click event. The fix is a small handler in HydraMain, next to the other Favorites ribbon handlers, that shows FavoritesOrganizer with ShowDialog. Modal fits here: the organizer edits the same groups and categories the main window uses, so the user should finish in it before going back.

Being modal makes it harder to test. The click does not return until the dialog closes. So in FavoritesTests I start a WinForms Timer at 200 ms before clicking. On each tick it finds any open FavoritesOrganizer in Application.OpenForms, records whether it is visible, and closes it. I raise the click by calling BaseItem's protected OnClick through reflection on Main.btnFavoriteCategories, which should go through the same Click path a real click does. The test asserts that `shown` is true. If the handler is missing, no organizer opens, `shown` stays false, and the test fails.